A pending upstream scan command cannot be restored from the opaque fields it saves for serialization, so a queued scan is lost after a restart. It should be rebuilt from those fields, with its force-scan-all and recursive flags and its per-path caps intact. Older or partial records should still load: a missing flag counts as true and missing caps as none.

The command already writes its state through GetSerializableOpaqueFields under the keys FORCE_SCAN_ALL, NEED_RECURSIVE_SCAN and CAPS_ON_PATH. There is no way to construct it back from that mapping, though. I will add an internal constructor that takes the path, the destination and the mapping, and chains to the existing constructor that takes the two flags and a caps list. I prefer this to duplicating the field setup in a separate factory.

For the flags, a missing key or a null value reads as true, because scanning everything recursively is the conservative fallback. Other values go through Convert.ToBoolean, which accepts either a boxed bool or a string. The caps value can come back in two forms: as CapsOnPathBean objects if the mapping was never serialized, or as a JSON array after a Newtonsoft round trip. So I try the IEnumerable<CapsOnPathBean> cast first and fall back to JToken.FromObject followed by ToObject. Each bean becomes a CapsOnPath bound to path.Sandbox. I still need to check that a CapsOnPath(NSSandbox, CapsOnPathBean) constructor exists. Tests should cover absent and null keys, string booleans, caps in both forms, and a null caps value giving an empty list.